The script-type enumeration is referred to by a jumble of spellings across the compiler, translator, dependency parser and UI: shouting-case names in some places and unrelated legacy names in others, all meaning the same few kinds. The enum now uses one set of readable, consistently cased member names, so the old spellings no longer build. This value-function preset build should refer to the function and value-function kinds by those names, with no change to how scripts are selected, wrapped, ID-mapped or registered, so the solution builds and reads consistently again.

In this build path the request type decides everything. For a value-function request, the code first reads the stored name-to-ID map so regenerated wrappers keep their old IDs. It then keeps scripts from the preset folder whose Scripttype matches the request, plus plain function scripts. It splits those into value functions, which are kept as they are, and function scripts, which become wrappers. After translation it registers only successful function scripts with the tracker. These checks between them name the enum members as VALUEFUNCTION and FUNCTION. Those spellings no longer exist, so this file stops compiling.

I'm renaming the member references in place to ValueFunction and Function and leaving the logic alone. I could put alias members back into the enum to keep the old spellings building. That would bring back the many-spellings problem, which is the reason for the cleanup. Other files are being moved to the same names, so aliases would only help this one place.

The main risk is numeric. Scripttype is an int stored on the documents and compared through casts such as (int)ScriptType.Function. If the tidy-up also changed any underlying values, these comparisons would quietly select the wrong scripts, even though the code compiles fine. It probably kept the values, but that needs a check against the enum definition and stored data. The Is extension call on request.Type takes the enum member directly, so it should behave the same. The rest of this file and any other callers with old spellings still need a look.

Tests should pin three things: the integer values of Function and ValueFunction, and the behaviour of this path. A value-function build should keep matching value functions and turn only function scripts into wrappers. The name-to-ID lookup should run only for value-function requests. Only translated function scripts should reach the tracker.